In the point-of-sale view model, a failure in the method around line 177 shows an error dialog but still returns true, so callers act as if it succeeded. Printing the cash-out report has no error handling, so a report or printer fault goes unreported or crashes the app. Failures should be reported and treated as failures.

The method whose catch block sits near line 177 calls ErrorDialog.ShowDialog(ex) and then returns true. Callers probably read that boolean as success, so after an exception they carry on as if the work completed. Returning false from that catch matches the error the user has just seen. Before I settle on that, I need to check each caller so I know that false leads to a sensible path and not just a different wrong one.

PrintCashOut is an async void method. It works out ReportPath and formPrinter, loads the report and calls GrapeCity.ActiveReports.PrintExtension.Print. It has no try/catch, so a missing report file or a printer problem escapes. From async void that exception cannot be awaited or caught by the caller, and it most likely takes the application down. Changing it to async Task would mean touching its callers. The smaller fix is to wrap the whole body in a try/catch that uses the same ErrorDialog.ShowDialog pattern the class already uses elsewhere. Tests should check that a bad report path shows the dialog without crashing, and that the earlier method returns false when it throws.